The folder tests for the cloud share templates window no longer fit how the window behaves. It now always lists an "All" entry ahead of the user's own folders, and it fills that list in the background. The create, rename and delete tests assume the list starts empty, so they act on the wrong folder or fail. They should test the user-created folder and account for the permanent entry.

Today the setup clicks btn_create_Click through Answer with the name "Labels". It then waits for Folders(form).Count == 1 and takes Folders(form)[0] as the new folder. Because the "All" entry is always present, that count can already be met before the new folder arrives, and index 0 is then the "All" entry rather than "Labels". For the same reason, RenameFolder's Single() fails once there are two entries. DeleteFolder's wait for zero folders never succeeds either, since "All" stays after a delete.

I'll first wait until Folders(form).Any(), so that the background listing has settled. Then I'll create "Labels" with the shared Create helper. It probably returns the new folder's button, so I don't need to guess an index there, but I should check that it does. The rename check reads Folders(form)[1]. That assumes "All" is always listed first, which fits the CloudData expectation of "All", "Folder1", "Folder2". The delete check expects a count of one, meaning only "All" is left. Until now requires the condition to hold across several polls, which guards against passing on a brief state during a background refresh.